Several editor tests build an association class the same way: they add a third class above two associated classes, link it to the association's midpoint with the attribute tool, and then pick out the resulting link. This setup is copy-pasted across tests. The wanted outcome is a single shared setup step, so the tests stay short and consistent and any future change to the scenario happens in one place.

Today three tests repeat the same setup after TwoClassesWithAssociation. Each adds a class with AddClass(210, 50), then calls Connect("attributeButton", association.pointForAttributes, c.pointsForConnection[2]). Two of them also fetch the link with Objects.OfType<UMLAttribute>().Single(). The save/load test skips that fetch and never uses its local c. If the coordinates or the connection point change, all three copies have to be edited together.

I'll add a FormDriver helper next to TwoClassesWithAssociation that follows its style. It returns the UMLAttribute and hands back the new class through an out parameter, because the tests assert on both: the link must equal association.attributeObjectConnection, and c.connectionsOfBox must contain it. The save test can call the helper with out _ and ignore the return value. Because the helper uses Single(), it fails loudly if more than one attribute link exists. That suits these scenarios, but a later test that already has an attribute link would need a different lookup. The test behaviour must stay the same. The existing assertions on the link, the undo check that the association class comes back, and the save round trip should still pass unchanged, and that is what shows the refactor is sound.